The Job12 test toggles the Guide's trial-mode flag through reflection, so a rename or signature change to that property would surface only as a runtime failure. The test should set the flag in plain, compiler-checked code so such breakage is caught at build time.

Job12_FullGameScoreIsNamedSortedSavedAndReadBack looks up IsTrialMode on Microsoft.Xna.Framework.GamerServices.Guide with GetProperty. It then calls SetValue(null, false) before the full-game run and SetValue(null, true) in the finally block. If the property were ever renamed, GetProperty would return null and the test would fail with a null reference rather than a clear compile error. The string lookup also hides the test's intent. The reflection is probably unnecessary because the static property appears writable from the test assembly, though I should confirm its setter is accessible before relying on that.

I'll assign Guide.IsTrialMode directly in both places and drop the local PropertyInfo. The try/finally structure stays as it is, so the flag is still restored to true even if the body throws, and later tests keep the same state. The values stay false during the run and true afterward. The test's assertions on saving and reading back the score are unaffected, and no other code needs to change.